The local variable that holds a newly created context menu item in ContextMenuButton is named with a leading underscore, as if it were a field. This is misleading next to real fields like _menuItems. It should follow the ordinary local naming style, with behavior unchanged, to match the cleanup of short or misleading local names in the other menu classes.

In the method that adds an entry to ContextMenuButton, when _menuItems has no key for itemName, the code instantiates ItemSample under this transform and activates it. It sets ItemName, hooks OnClick to invoke the passed action, and stores the item in _menuItems. The local holding the instance is called _newItem. The underscore prefix is what this class uses for fields such as _menuItems, so a reader could think the item is kept as state beyond the call. It is not. The fix is a plain rename to newItem.

I am not restructuring anything else. The same-name guard, the null-conditional action?.Invoke() in the lambda, and the dictionary add stay as they are. The rename is local to the method, so no other code refers to it. I only need to check that no field or parameter called newItem already exists in the class to shadow. No behavior changes, so a compile check is enough.